In the scripted console driver, the "key" command presses Escape or Menu for only one frame. That makes it impossible to check that a held key acts once rather than on every frame. Scripts need a way to hold such a key for a given number of frames, with the current one-frame press kept as the default when no count is given.

Right now the "key" case parses w[1] into a KeyCode, calls EngineHost.Key with just that code, and then runs one frame. The screens are moving from Input.GetKey to Input.GetKeyDown for Escape and Menu, so that holding the key no longer fires the menu load or back action on every frame. To exercise that from a script, I need to hold the key across several frames. The score test already calls EngineHost.Key with a frame count of 10, so the host probably accepts a frame count already. The console just has to pass one through.

I'll read an optional third word as an int with int.Parse, falling back to 1. That keeps existing scripts behaving exactly as before. It is the same pattern the "drag" command uses for its optional FRAMES argument. The Help string has to mention the optional [FRAMES] after "key Escape|Menu". A bad number will throw from int.Parse, the same way drag already does. A test should hold Escape for many frames and check that the main menu transition happens only once.